In the in-game menu, ClickedButton takes its item position through a vaguely named parameter, num. The code and its doc comment should read clearly as "the index of the item in the current group". This keeps it consistent with the other menu and spawn code being tidied alongside it.

Right now ClickedButton(int num) prints "Clicked button " followed by num. It then gets the current group's items from GetMenuItems and starts the coroutine returned by menuItems[num].action(). The summary comment calls the parameter num and requires it to be a valid index for the group. The name tells the reader nothing. "index" states what the value is and matches how it is used as an array subscript. The main menu is getting the same cleanup, with MyCount becoming selectedIndex.

This is a rename only. The log text, the GetMenuItems call and the coroutine start all stay the same. There is still no bounds check, so an out-of-range value fails as it did before. Callers pass the argument by position, so they probably don't need to change, but I'll check for any named-argument uses. C# allows a different parameter name on an override, so no subclass will break, though I'll keep the names aligned where I find them. I'll update the doc comment to match. No new test is needed beyond confirming that clicking a menu item still runs its action.